The main window becomes usable again as soon as a button action starts, not when it finishes, so users can click while a scan is still running. After a scan, the record index stored in the configuration can point at the last scanned entry instead of the record the user had selected. Deleting a record can also save the old selection. All three should reflect what the user actually sees.

The click handler sets mainGrid.IsEnabled to false, calls RunButtonActionAsync without awaiting it, and sets it back to true on the next line. The grid is therefore re-enabled almost at once. I'll move the re-enable into the async method's cleanup, beside the spot where isReadOnly and isDebugMode are cleared, because the comment there says it runs on every exit, including errors. Awaiting in the handler would also work, but putting it in the cleanup keeps all end-of-run state in one place.

In the same cleanup, the scan restores RecordsGrid.SelectedIndex and DeviceCombo.SelectedIndex but leaves the record index in ConfigTable's first row at whatever the loop last set. I'll write savedRecordIndex back into RecordIndexColumn directly, because the selection handler probably isn't reliable here. In the delete path, SaveRecordsTable runs before the new selection is chosen, so it probably saves a stale index. I'll call it after the selection is set. Tests should check that the grid stays disabled until the action ends, including when it throws. They should also check that the config index equals the pre-scan selection, and that deleting row 0 or a later row saves the expected selection.